The default page size of 10 is hardcoded separately in every paged Sale/Sales list form. It is used both as the initial value and as the fallback when the page-size combo has no selection. Changing it means editing each form and risks them drifting apart. Every paged form should take this default from one shared setting.

Today this customer list control starts mintPageSize at 10. In the handler, when cboRowsOfEachPage.SelectedValue is null, it falls back to 10 again. The other paged forms do the same thing with cboPageSize, and one of them uses a local intTotalPageSize. So the same literal is scattered across many files. I want a single constant on gConst, DEFAULT_PAGE_SIZE, and every field initializer and null-selection fallback should read it. One namespace is seltalor.Sales rather than seltalor.Sale, so it has to qualify the constant as MyClass.gConst. The constant has to be a real positive compile-time value, because at least one form's comments note that ShowCurPage divides by mintPageSize and it must never be 0.

I am leaving the saved PAGE_SIZE setting and the combo-parsing branches alone. Only the default moves. The constant should keep the value 10 so behaviour does not change. A test should check that a form whose combo has no selection pages at that constant's value, and that the initial page size matches it.